In the loop over DGN attachments, the attachment's file name is held in variables named `files2` and `fileName2`. These names say nothing about what they contain, which makes the loop hard to read. Give them descriptive names without changing behaviour.

The loop goes through each DgnAttachment of GeometryHelper.m_activeModel. It splits AttachFileName on backslashes and takes the last segment as the file name. It passes that name to ReadGeometryPoints and, when Globals.readSurveyCodes is set, to ReadSurveyPoints. The variables `files2` and `fileName2` read like leftovers from a second copy of some other block. Someone maintaining this has to work out that they hold the path segments of the attachment and its bare file name. I will rename them to `attachmentPathParts` and `attachmentFileName` so the intent is clear where they are declared and where they are used.

This is a pure rename inside the loop body, so the split, the indexing with Count() - 1, the try/catch and the readSurveyCodes check all stay exactly as they are. I considered switching to Path.GetFileName, but that could treat separators differently, so I am leaving the logic alone. No other file references these locals. A test only needs to confirm that both readers still receive the same trailing file name as before.